The parameters of RunInstallationProxyCommand have names that do not match what they carry. The first one is the installation-proxy command string, but it is called appPath. The package path is called documentPath, the display name passed to status events is called appId, and the bundle identifier is called versionNum. A local status variable also uses an odd prefix. Anyone reading or calling the method is likely to pass arguments in the wrong slot. Please rename these so each name says what the value is, with no change in behaviour.

RunInstallationProxyCommand builds a command dictionary and sends it with send_message_managed. The first parameter, appPath, is stored under CoreFoundation.AFC_COMMAND, so it is really a command name. documentPath goes under AFC_PACKAGE_PATH. versionNum goes under AFC_APPLICATION_IDENTIFIER. appId never reaches the device. It is only handed to TalkingStatusEventArgs as the application's name for the status callback. The names describe something other than what the code does with each value.

That mismatch is the whole problem. A caller who sees versionNum will think of a version string, not a bundle identifier. A caller who sees appPath will think of a file path, not a command verb. Each parameter is a plain string, so the compiler cannot catch a swapped argument. I want the names to follow the dictionary keys and the event fields they feed: commandName, packagePath, appName and appIdentifier.

I am keeping the parameter order exactly as it is. Reordering would read more naturally, but every existing positional call would then silently send the wrong value, because all four are strings. Keeping the order means positional callers need no edits. Callers that use named arguments would break, so I still need to search the project for named-argument calls that use the old names.

Inside the method, only names change. The null-or-empty checks still guard the identifier and the package path, and the command is always added. The same values still go to TalkingStatusEventArgs, just under their new names. The status string from AFC_STATUS becomes status instead of a_Status. Its uses stay the same: the "Complete" comparisons, the Console.WriteLine, and the Enum.Parse into kApplicationStatus. I will leave the catch blocks and their log messages alone.

There is one scoping point to check. A local named command already exists for the dictionary, so I must not introduce anything that shadows it. The new parameter name commandName does not collide with it. In the success event, the command name is passed as the last argument, and the failure event takes no such argument. That asymmetry exists today, and I am leaving it as it is.

A test should confirm that behaviour is unchanged. With a stubbed service, calling the method with a command, a package path, a name and an identifier should produce a dictionary where each value sits under the right key. An empty identifier or package path should leave out the matching key. The callback should receive the name and the command string in the same event fields as before. If there are no tests around this service, building the project and checking that every call site still compiles is the minimum check.